Two problems affect anonymous requests to actions behind this authorize attribute. An anonymous POST that reaches a child action gets the login redirect or JSON hint, though child actions should fall through to the empty result. JSON AJAX callers whose Content-Type carries a charset, such as "application/json; charset=utf-8", do not get the JSON hint and are sent toward the login page. Both paths should behave consistently so that page rendering and client-side login handling work.

Right now, when the user is not authenticated, the filter checks for POST before anything else, and the comment says so outright: an anonymous post always gets the login redirect or a JSON hint, never an empty result. A POST that renders a child action therefore gets a redirect or JSON in the middle of the parent view, when child actions should get the empty result. The fix I want is to add `!filterContext.IsChildAction` to the POST condition. Child posts then fall through to the later branch, which I assume ends in the empty result. I'll rewrite the comment to match and check that the branch after it really handles child actions as I expect.

The second issue is the JSON test. The code compares `Request.ContentType` with `Equals("application/json")`, so any header that includes parameters fails, and a real JSON AJAX caller gets treated as a plain AJAX request. This happens in two places, the anonymous path and the later AJAX block. I'll change both to a case-insensitive `StartsWith`. Fully parsing the media type would be stricter, but it's more than this needs. Tests should cover an anonymous child-action POST, a JSON AJAX request with and without charset, and a non-JSON AJAX request that still redirects. A null ContentType would still throw, just as it does now. That's worth keeping in mind.